The library's file copy helper, Library.IO.File.Copy, has abbreviated parameter names for its two optional arguments: the behavior when the destination already exists, and the destination type. These short names do not match the full, descriptive names used by the enums they take and by the other parameters of the same method, such as sequenceNoSuffixFormatWhenFileExists. The helper is getting clearer, spelled-out parameter names. Every caller in the PDF command utility that passes these arguments by name has to keep compiling and keep the same behavior: overwrite the destination, and treat it as a file.

Today, Library.IO.File.Copy takes sourceFileName, destinationFileName, then BehaviorWhenFileExists fileBehavior (default SeqNo), DestinationType destType (default File), and sequenceNoSuffixFormatWhenFileExists. In the pdfCommandUtility2 code, every call I care about passes the middle two as named arguments: fileBehavior: BehaviorWhenFileExists.Overwrite and destType: DestinationType.File. The call sites copy a JSON file onto the normalized PDF name, copy temp pagination, incremental and bundle outputs back over their targets, and copy the normalized or original PDF (normalizedPdfFileName ?? pdfFileName) to the result and bundle names.

The library method's two parameters are being renamed to behaviorWhenFileExists and destinationType. This matches the enum type names and the long style of sequenceNoSuffixFormatWhenFileExists. In C#, a named argument binds to the parameter name, so once the library uses the new names, every fileBehavior: and destType: label here stops compiling. That breakage is the whole reason this file has to change. The logic itself needs nothing new.

I could switch these calls to positional arguments, which would survive any later rename. I'd rather keep named arguments. Both parameters are optional enums, and a call like Copy(a, b, Overwrite, File) says less to a reader than the labeled form. Named arguments also guard against silent breakage if the parameter order ever changes. So I only update the labels to behaviorWhenFileExists: and destinationType:, and keep the values the same.

I need to update every call site. In this file I know of seven: two JSON-to-normalized copies, the pagination temp copy, the incremental save copy, the result-is-one copy, and two bundle copies. I still need to search the whole solution for other callers that use fileBehavior: or destType: as labels. Those would also fail to build, though the compiler will catch them. Callers that pass these arguments positionally or leave them out are unaffected, because the types, order and defaults stay the same. Inside the library, the Enum.IsDefined checks, the exception messages, the Folder path combine and the switch now read the new names. The XML doc param tags need renaming too, or the doc comments will go stale.

Behavior should be identical, so any test should pin that down. When the destination already exists, Overwrite should replace it. DestinationType.File should write to the exact destination path and not combine it with the source file name. A build of the whole solution is the main check. A small test that calls Copy with the new named arguments onto an existing file, and confirms the content is replaced and no sequence-numbered sibling is created, would catch an accidental fallback to the SeqNo default.